The USB PF4 driver tests and the CoUnlimited driver tests each keep their own copy of the same test plumbing. That plumbing copies the G7ROOT tree to a temp folder, reads a request file back, and runs the print task with -autorun until a condition holds. The copies have already drifted: the PF4 tests give the task 20 s and the CoUnlimited tests give it 30 s. A fix to one is easy to miss in the other. I want one shared version that both sets of tests use, with the PF4 tests keeping their own access-control setup on top of it.

Today MakeTree in UsbF4DriverTests copies every file under G7ROOT into a temp folder named "GDrvPF4USB.Tests." plus the process id. It appends an [AccessControl] Assembly= entry to Shared/AccessControl.INI, points G7ROOT at the copy, calls GB.Init(true) and returns the path. ReadRequest and RunTask sit alongside it. GGDrvCoUnlimitedTests has almost the same code, so both copies are due to be replaced by one shared static class, PrintTree. It exposes Root, made once on first use, plus ReadRequest and RunTask. Both test files bring it in with "using static PrintTree", so the existing calls to ReadRequest and RunTask still compile without edits.

I am not turning MakeTree into a plain alias for the shared root, because the PF4 tests need one thing the shared tree does not do: the access-control line. MakeTree keeps only that. It appends to PrintTree.Root's AccessControl.INI and returns PrintTree.Root. The CoUnlimited-only step, creating Shared/Firmware, moves out of the shared code and into the firmware test itself, as a Directory.CreateDirectory before that test clears the folder. That keeps PrintTree free of driver-specific setup.

There are a few edge cases. The order changes: the tree is now copied and GB.Init(true) runs before the AccessControl.INI entry is appended, where before the entry was written first. I still need to check whether GB.Init reads that file at init time or only when the access-control module is looked up. If it reads it at init time, the PF4 tests would miss the setting. AppendAllText also appends on every MakeTree call. If anything other than a single static initialiser calls MakeTree, the entry will be written twice, so that call site needs a look. The temp folder name now comes from the assembly name. It probably matches the old prefix, but either way it still ends with the process id. RunTask's limit for the PF4 tests grows from 20 s to the shared 30 s. That only affects how long a stuck task runs before it is killed.

The existing PF4 and CoUnlimited tests should keep passing as they are. The points to pin down are that the print task finds the access-control assembly in the shared tree, and that the firmware test works when Shared/Firmware did not exist beforehand.